The "Value for object 1" parameter settings in the product database carry type tags that do not describe their values. In this file, plain numeric settings are tagged Input, the one with named choices is tagged Output, and the wide two-byte setting is tagged Constant. Other applications tag the same kind of settings as Data_options, Bit1, Unsigned or ParUnSigned. Tools that read the type to decide how to show, check and encode a value handle these settings inconsistently. Each setting should carry a tag that matches its value kind, and the same kinds should get the same tag across applications.

Each nested parameter class, Par_Vo667 through Par_Vo674, sets itself up in its constructor with one Initialize call. That call passes the first number, the range-like arguments, a ParameterType tag, its own variable from the matching Var_Vo*.Create(), and a text key. The numbers and text keys already tell these settings apart. Par_Vo669, Par_Vo670 and Par_Vo671 use 386, 387 and 388 with R, G and B keys. Par_Vo672 passes 63 to match its 0 to 63 variable. The type tag is the odd one out. Six numeric settings pass ParameterType.Input, Par_Vo673 passes ParameterType.Output, and Par_Vo674 passes ParameterType.Constant.

The cause looks like tags that were picked to describe something other than the value kind. Input and Output read like direction labels, not value types. Nothing about a 0 to 255 value makes it an input, and nothing about an enumerated choice makes it an output. The other applications show the same drift. Their identical "Value for object 1" rows use Data_options, Bit1, Unsigned or ParUnSigned. So the same kind of setting gets a different tag depending on which file it sits in. Anything downstream that branches on the tag will probably treat these settings differently for no reason.

My plan is to keep the value-kind tags, V_CONST, ENUM and V_FLOAT, and to map each setting by what its variable holds. The plain ranged numbers, Par_Vo667 through Par_Vo672, become V_CONST. That includes Par_Vo672, whose narrower 0 to 63 range is already carried by its fourth argument and its variable, so the tag does not need to encode it. Par_Vo673 becomes ENUM, because its Var_Vo673 maps values to text entries such as Text_Comfort at value 1. Par_Vo674 becomes V_FLOAT. It passes 2 as the third argument and 65535 as the fourth, which probably means a two-byte value, and among these tags the float kind appears to be the one intended for it. I'll confirm that against how V_FLOAT is consumed before settling on it.

I considered keeping the existing tags and teaching readers to treat Input, Data_options, Unsigned and ParUnSigned as the same thing. That only spreads the inconsistency further. It is simpler to leave one tag per value kind at the source. I also won't touch the other Initialize arguments. The first number, the range values, the sixth argument, the variable and the text key all stay as they are, so addressing and display text do not shift.

This has to be done in every application file with these settings, not just this one. That means the file with Par_Vo335 through Par_Vo338, the one with Par_Vo499 through Par_Vo505, which includes two Bit1 entries that become ENUM, and App_ScenesActuator with Par_Vo1331 onward. I still need to check whether Input, Output, Constant, Data_options, Bit1, Unsigned and ParUnSigned are used anywhere outside these constructors. That includes whether anything switches on them or serializes them by value, before I decide whether those enum members can go away.

A test should build each parameter through its Create factory and assert the tag it reports. It should expect V_CONST for Par_Vo667 through Par_Vo672, ENUM for Par_Vo673 and V_FLOAT for Par_Vo674. It should also assert that the first number, the range arguments, the sixth argument and the text key are unchanged, so that fixing the tag is the only difference. A cross-application check should confirm that matching settings, such as the R, G and B channel values, carry the same tag in every file.